The SQLite helper that runs non-query statements and fills DataSets creates command and data-adapter objects and never releases them, so database resources pile up over repeated calls. Each call should release its command and adapter when done, including when an exception is thrown.

Right now, inside the lock on connection, the non-query method builds a new SQLiteCommand, sets CommandText and calls ExecuteNonQuery. The query method does the same and then wraps the command in an SQLiteDataAdapter to fill a DataSet. Neither object is ever disposed. They hold native statement handles until the finalizer runs, which is probably why resources build up on a shared connection under repeated use. Wrapping each command and adapter in using blocks releases them deterministically, and also when ExecuteNonQuery or Fill throws. That matters more now, because the Excel importer should only skip rows on FormatException or OverflowException and let database errors go on to the caller.

A manual try/finally would do the same job, but using is shorter and is the usual idiom here. Returning ds from inside the using is fine. The filled DataSet is detached from the adapter, so disposing the adapter and command does not affect what the caller receives. The connection itself stays open and shared. A test should check that repeated queries and failing statements keep working on the same connection and that returned DataSets remain readable.